The DisplayRecord type that carries ad unit IDs to the splash, banner, interstitial and rewarded controllers uses positional field names: FirstText, SecondText, ThirdText, FourthText. Every caller has to remember which slot means which ad format, and it is easy to set the wrong one. The fields should be named for the ad format each one holds, so the call sites read correctly. Behaviour must stay the same.

Today DisplayRecord has four string fields plus a float Score. Callers fill them by position: SplashUnitID goes into FirstText, BannerUnitId into SecondText, InterUnitId into ThirdText, VideoUnitId into FourthText. Outside the Admob path, the interstitial setup paths set only ThirdText and the rewarded paths set only FourthText, some of them paired with Score. The Admob path checks ThirdText and FourthText for emptiness before it builds controllers. None of that reads as what it is. I will rename the fields to SplashUnitId, BannerUnitId, InterstitialUnitId and RewardedUnitId and keep their order and types. Describe, Summarize, ToDisplayText and Render then pass the renamed fields to the same format string in the same order, so their output does not change. I am not adding accessor properties or a constructor. Plain field renames keep every object initializer's shape as it is, and the compiler will flag any reference I miss.

Every writer and reader has to move over: the object initializers, the field assignments on interRecord and videoRecord, and the IsNullOrEmpty checks. The controllers that read the record inside Configure probably read these fields as well, and I still need to check those. Anything that reaches the fields by name through reflection or serialization would break without a compile error, so that needs a search too. A test should build records through each path and confirm each controller gets the intended unit ID, and that Describe's output is unchanged for the same values.